During check-in on Android, the flow can leave the app stuck. If location is unavailable, the screen orientation stays locked. The spinner stays up while the map image downloads. If the map download fails with an error, the check-in never finishes and the user is not told what went wrong.

The check-in flow locks the activity's orientation and shows a spinner while it gets the position and then the default map image. The early return when `PlatformUtils.LocationAvailable` is false calls `PromptNoLocation` but never puts `RequestedOrientation` back to `_PreviousOrientation`, so the screen stays locked. Once the position task completes, the spinner is probably still pending while the map download runs in `Task.Run`. That background block appears to handle only cancellation, which checks in with the position and a null map hash. Any other exception is swallowed by the unobserved task, and `CheckIn` is never called.

My fix restores the orientation before prompting. I resolve `spinner` as soon as `pos` is known, so the map fetch runs without blocking the UI. I also add a general catch that logs the error and dispatches to the UI thread. There it calls `CheckIn(false, null, null, binding)` to end the flow and shows an "Uh oh!" alert. Tests should cover a throwing `MapService` and the path where location is unavailable.